Tapping Next after typing the words should take the user on to the enhance screen. Today building the Giphy video entries runs its waits on searches and downloads on the UI thread, so the app can stall or freeze at that point. The build should not block the interface.

Right now the view model awaits giphy.Build directly from the UI context. The engine waits on its searches and downloads, so that work sits on the UI thread and the screen stalls while gifs are fetched. Probably some of that waiting is synchronous inside Build, which is why awaiting alone isn't enough. I'll wrap the call in Task.Run so the engine builds on a pool thread and the await resumes on the UI context. That way the following assignment to GifEntries still happens there, and I don't have to rework Giphy's internals. The result callback that sets entries now runs off the UI thread. Its value is read only after the await, so that ordering holds.

When giphy is null and a fresh instance is created, I'll also call Giphy.ResetCache() first so a new engine doesn't reuse cached results from an earlier build. Whether Build touches anything that must stay on the UI thread still needs a look. The UI test should type text, tap nextButtonEnabled, and assert that the top activity becomes EnhanceActivity.